The V6 structure panel no longer builds, because it still refers to `Struttura.MetodiCalcolo.ValoriTabellari`, and that member does not exist in the current calculation-method enum. The panel needs to work with the current enum again without changing what the user sees. The tabular/manual method should still be the only one where AD and AM can be typed and Calcola is offered. The distance-from-structure field should stay editable only for the methods that come after it. The file also has leftover imports to clear out.

Right now this V6 control uses `ValoriTabellari` in two places. In one, it enables `txtDistanzaStruttura` only when the cast `MetodoCalcolo` is strictly greater than `ValoriTabellari`. In the other, it shows `btnCalcola` and makes `seAD` editable only when the method equals `ValoriTabellari`. The enum has since been renamed to upper-case members: `MANUALE`, `STRUTTURA_REGOLARE`, `DISEGNO` and others, as the sibling V6 and V7 controls already use. So these references no longer resolve.

My plan is to switch both checks to `MetodiCalcolo.MANUALE` and leave the existing comparison forms as they are: the integer casts, the strict greater-than, and the equality. I am not rewriting them as direct enum comparisons or as an explicit set of methods, because I want the smallest change that keeps the current behaviour. The catch is that the greater-than test still depends on numeric order. Whether the distance field is editable depends on where `MANUALE` sits in the new enum compared with the other methods. That probably matches the old placement of `ValoriTabellari`, but I still need to check the enum declaration to confirm it. I will also update the comment so it names `MANUALE`.

I will drop the unused `UserControls.V6.Dialogs` and `Utility.Helper` usings, in line with the cleanup in the sibling files. A test should pin down two things: with the method set to `MANUALE`, Calcola is visible, AD is editable and the distance is disabled; with the method set to `STRUTTURA_REGOLARE`, the distance is enabled and AD is read-only.